Groups of different types should be independent even when they share a name. Today, creating an affiliation group and a service-code group with the same name, then adding a member to each, does not succeed for both. Users need to name groups freely within each type.

On the preautorizador pages, a group is probably looked up and checked for uniqueness by its name alone, with no regard to its type. So when I create a group in GruposAfiliaciones.aspx and then one with the same name in GrupoServiceCode.aspx, the second creation is likely rejected as a duplicate, or "Agregar al grupo" resolves to the group of the other type. The generated rules already tell group types apart by prefix (AFI_ for affiliations, SC_ for service codes, and GIR_, MOD_, EST_, PAI_ for the others), so a name only needs to be unique within its type. I would scope creation and lookup by type rather than make names unique across all types, which would be a needless restriction for users.

The test logs in with Login(3) and takes a fresh name from Navegador.Unico so earlier runs cannot interfere. For each of the two pages it creates the group, adds "201" through txtAfiliacion or txtSC, and expects lblResultado to contain "se agrego con exito". Using the same member value on both pages pins down that the groups stay separate. The other group pages (giros, modos, estados, países) probably have the same problem and still need a look.